The AutoMaliForm tests are flaky when the form's lock check refuses an open. This happens about one time in nineteen. When it does, the timer that waits for the dialog keeps running after the test ends, and it can grab and fill a form that belongs to a later test. A refusal also calls Application.Exit, which disposes every open form, including the customer list the receive test built once and reuses for each retry. The retries then fail against a dead list. These tests should pass reliably whether or not a refusal happens, and they should not disturb later tests.

OnAutoMaliForm tries up to five times. Each try clears AutoMaliForm._NoSagmali, arms OnDialog<AutoMaliForm> with a 50 ms timer, calls `open`, and then takes the quit. OnDialog starts the timer and returns nothing, so the caller has no way to stop it. If the form was refused while loading and was never seen, that timer stays alive past the loop and past the test. It then grabs the first visible AutoMaliForm of some later test. The receive test has a second problem: it builds the CustomerChequeScreensTests.ListAt list and its DaryaftAzCustomer_Click delegate once, before the retries. A refusal's Application.Exit disposes every form, so the next try calls the handler on a disposed list, and the final list.Close() acts on the disposed list as well.

My fix is to have OnDialog return its Timer and to wrap each try's open in a using block on that timer. The timer is then disposed after `open` returns, whether or not a form was found. This seems better than having the tick stop itself on a flag, because a refused form may never tick at all. The existing catch of ObjectDisposedException stays inside the using. For the list, I build it inside the `open` lambda and dispose it there, so every try gets a fresh list and the trailing list.Close() goes away. The payment test in the cheque-screen tests has the same shape and gets the same rewrite. The shared ScreenTests helpers also keep pending timers and drop them at Dispose, so Answer and OpenFile cannot leak into the next test either.

Edge cases. The using block disposes the timer only after `open` returns, so any fill that runs inside the modal loop finishes first. Nested OnDialog calls inside `fill`, such as the CustomersList picker, still discard the returned timer. That is acceptable because their dialog is opened within the same fill, but it may be worth checking. TakeQuit still runs after the using, and it is also where the Mono thread context left on a disposed dialog gets cleared, which probably matters for later drop-downs.

Tests should show that the receive flow still makes exactly one Customer row with the new LastName, that the refusal is seen, and that the shown total is 150,000 formatted with N0. Running the suite repeatedly should not produce failures in unrelated later tests where an AutoMaliForm or other dialog is grabbed by a leftover timer.